The device types and enums in the Solrodor device layer have been renamed: ports are now a distinct device-port type, status values read "On", and error values read "NoError". Code that uses the old names no longer builds. This includes the property-grid selection for ballasts and couplers and the status and error checks in the interface implementations. The project needs to compile again and show a selected device's port in the property grid as before.

When a ballast or coupler is picked, the view calls SetBrowsability on a ballast and then puts the device's port into PropertyGrid.SelectedObject. For a ballast that is Deviceport, and for a coupler it is Couplerdevice.Port. Both get cast with "as Devices.Port". That type name is gone, since the port type is now Devices.DevicePort, so the cast has to name the new type. Otherwise it fails to compile, or, if a Port type still exists under another meaning, the "as" yields null and the grid shows nothing.

I change only the cast target and keep the same "as" form and the same branches. The non-ballast, non-coupler path stays as it is. The same rename runs through the interface implementations, where SolrodorPortStatus.Ok becomes On and the error OK values become NoError. The coupler event handler also needs its value cast to RenteLor.SensorEvent. A test should select a ballast and a coupler and confirm that the grid shows a non-null port object.